The invoice printing code in TalteZa.Common is hard to read and maintain. Variables carry vague or misleading names: a barcode writer is called qr even though it writes a CODE_128 barcode, loop rows and measured sizes are called p, and a page-break flag is called h1. There are dead assignments, such as a 75x75 options object that is built and then thrown away. There is also a misspelled optional parameter, wrigth. Please tidy this file, and the sibling printer classes, so the intent is obvious. The printed invoices must come out exactly as they do today.

Today qrbarcode declares a BarcodeWriter named qr and builds an EncodingOptions of 75 by 75 with PureBarcode false. It then replaces that object straight away with a 250 by 30, margin 0, PureBarcode true set, before setting CODE_128 and writing the InvNo value. The first options object is never used, and the name qr suggests a QR code that this method does not produce. I will construct the writer and the one options object that matters in a single step, under the names writer and options. The sibling printer that really does emit a QR code uses the same names, so the two will read alike. The width, height, margin, format and the DrawImage call stay as they are, so the bitmap should not change.

DrawTextBox starts with an empty SizeF named p and overwrites it on the next statement with MeasureString. I will initialise it directly from MeasureString and call it textSize. The rectangle height and the out value h are both worked out as Math.Ceiling(width ratio) times the text height, and that expression stays the same; only the identifier changes. The optional parameter wrigth is a misspelling, and I will rename it to wright. Any caller that passes it by name would stop compiling, so I still need to search the project for named uses. The calls in this file pass it by position, for example 150,0,true in the body loop, and those are not affected.

In the invoice body loop, the dynamic loop variable is also called p. That is the same letter the text-size variable used, and it says nothing about what it holds, so I will call it row. The sibling printers use row for the same purpose. The boolean h1, which checks whether CurrentY plus h passes bottomMargin, really answers whether the page is full, so pageFull is the honest name. The comparison, the bodylooppos bookkeeping and printonce = false all keep their meaning. That matters, because the pagination resume logic depends on b and bodylooppos lining up.

The remaining changes are smaller. In SetCompanyHead the Image logo declaration and its Image.FromFile call become one statement; the dispose call after drawing stays. In the footer, notetext and stringSize each get declared and assigned in one step instead of starting from a placeholder. None of these alter the values that flow into drawing.

I am deliberately not changing any layout numbers, fonts, or the odd indentation in the loop. I am also keeping the method name qrbarcode even though it is slightly misleading here, because renaming it would ripple into every caller. The goal is readability with zero visual change. The same pass applies to the other printer classes. There, a loop variable assigned from item or xx through an outer JToken collapses into a typed foreach over row. Redundant .ToString() calls on INI.Read results and a redundant Int16 cast in the PaperSize setup can go. The mislabelled logo width and height locals get names that match the INI keys they read.

To verify the work, I would render a fixed sample objdata through each printer, once before and once after, and compare the output images pixel for pixel. The checks that matter most are that the barcode stays 250 by 30 and CODE_128, that text box heights are unchanged for wrapped descriptions, and that a long invoice_body still breaks onto a new page at the same row. The build must also compile cleanly, which will catch any named use of the old parameter spelling.